The gesture plumbing uses names that mislead anyone reading it. The object a hit area receives when a gesture starts is exposed as a "Snapshot". But it is live: setting Mode on it changes how the tracker treats the gesture. The detector's field still calls the tracker a "manipulation device". Rename these so the names say what the objects are and do. Behaviour should stay the same.

Today ManipulationStartDetector holds a GestureTracker in a field called _manipulationDevice. Mode, ConstrainToAxis, ManipulatorsCentroidX and ManipulatorsCentroidY forward straight to it: Mode maps to GetStateFlags/SetStateFlags, and the other three map to the tracker's ConstrainToAxis, PivotX and PivotY. So writing to these properties changes the tracker's state. GestureArgs hands this detector out as Snapshot, and a "snapshot" suggests a frozen copy. A hit area like the tile scroller sets args.Snapshot.Mode in OnGestureStart on purpose, to pick TranslateX or TranslateY, and the name hides that this is a setting it chooses. I'll rename the GestureArgs field, constructor parameter and property to settings/Settings. I'll also rename the detector's field and constructor parameter to _tracker/tracker, to match the GestureTracker type.

I'm renaming rather than adding a wrapper or an alias property, so no second name for the same object lingers. Every caller of args.Snapshot has to move to args.Settings. That includes the tile scroll handler and the HitArea.OnGestureStart doc comment. I still need to search the project for any other Snapshot users. The NaN-initialised initial-centroid fields and their meaning are left alone. Behaviour doesn't change, so the main check is that it builds. A test that sets args.Settings.Mode in OnGestureStart should read the same GestureMode back through the tracker's state flags.